In the skills replay tooltip menu, the Prev and Next arrow buttons get their labels typed out again during the tooltip's show animation, just like the panel text. Only the instruction panel and the OK button should type in. The arrows should keep showing their labels steadily, so the tooltip reveal doesn't make the navigation flicker.

This setup function builds the tooltip root. It makes the "Replay for tactics" instruction panel, then button_prev and button_next at either side below it, then the "OK" acceptButton. Each Button has an associatedTextScript. That script's revealTextAtEndOfMenuShowAnim flag probably defaults to true, because the arrows currently re-type like everything else when the menu show animation ends. The arrows are persistent navigation, so the reveal effect on them is noise.

The narrowest fix is to turn that flag off on the two arrow text scripts right after they are created. The alternative is to change the Button helper or its default, but that would affect every other button that relies on the reveal, including acceptButton here. I still need to check that nothing else sets the flag back to true later in the show path. A test should check that after the show animation the arrow labels are unchanged and not re-typed, while the panel and the OK label still reveal.